In the troop upgrade dialog mediator, the code that registers guidance targets stores each target in locals named go1, go2 and go3. Anyone adjusting the tutorial flow has to trace each chain to learn which one is the troop list item, the unlock button or the upgrade button. The locals should have descriptive names. Behavior and guidance keys must stay exactly as they are.

Right now the guidance registration block pulls three GameObjects into go1, go2 and go3. The first is the btnBG of row 0 in the troop list table view, which the comment marks as the guidance target. The second is troopLock.btnLock and the third is troopUnLock.UpgradeButton. Each is passed to guidanceProxy.RegisterDisplayObject with the keys "troopUpgradeTroopListItem", "troopUpgradeUnlockButton" and "troopUpgradeUpgradeButton". The numbered names say nothing about what the objects are, and the same kind of numbered locals shows up in other files I'm cleaning up together.

I'll rename them to troopListItemButton, unlockButton and upgradeButton so they match their registration keys. The other option is to inline the expressions straight into the calls. Keeping named locals makes lines easier to read and easier to set a breakpoint on. The names must not clash with any field or other local in the method. The registration keys, their order, and the row-0 lookup through CellForRowAtIndexPath stay untouched. That lookup still depends on troops being loaded first, as the comment says. This is a pure rename, so no behavioral test is needed. It just has to compile, and the guidance steps should still highlight the same three buttons.